The answer grader in `EvaluateExpression.MatchFct` throws or gives wrong grades for several ordinary student inputs. Comparing a LaTeX fraction with a wrong value crashes instead of grading it as near or far. An answer without "=" crashes against an equation key. A matrix typed without parentheses, or of the wrong size, is misjudged. Equivalent expanded and factored polynomials can be marked wrong, either from tiny rounding differences or from values left over by an earlier call. Each of these should return the grade that the value deserves, so students are not penalised and the grader never crashes.

Several separate faults lead to the same symptom: a typed answer does not get the grade its value earns. The fraction branch of the grader checks whether the answer contains "\\" or the key contains "/". It then calls double.Parse on the raw strings. A string like "\frac{1}{3}" is not a number, so that call throws before the near/far decision (difference under or over 1.0) is made. Both values are already in result[0] and ans[0], so I will compare those instead of parsing again. With that, 1/3 against 1/2 should give 2 and 7/2 against 1/2 should give 3.

The equation branches split on "=" and index ankan[1], or ankan[2] in the three-part case. A student answer with no "=" has only one part, so the indexing throws. Comparing the two split arrays with SequenceEqual handles every length, and arrays of unequal length simply differ. That is why I am adding System.Linq. A typed "y" against "y=2x+1" should then fall through to a wrong-answer grade, and a three-part equation that differs only in its last part should as well.

The matrix path splits the answer on "(". An answer typed as "1&2@3&4" has no "(", so analys[1] does not exist. I will prefix a "(" when there is none, so the whole text is read as the matrix. For comparing entries, the inner loop uses eqn2.Length, which is the item count of the last answer group, for every row. Cells that were never set are 0 and compare equal, so a 3×2 matrix against a 2×2 key, or a row with an extra column, can look correct. I will compare the shapes first by keeping only the "&" and "@" characters of both matrices, in their order; this needs System.Text.RegularExpressions. If the shapes differ, the mismatch flag starts at 1. The inner loop will run over each row's own entry count. I still need to check that arr1 and arr2 are sized for the widest row a student might type, so a wide row does not run past the array.

For polynomial equivalence, the error check uses det[2]!=0, so any absolute difference at all counts, including rounding between x(2x+3) and 2x^2+3x. I will accept a relative error det[0] below 1e-9 as equal. I will write the condition as !(det[0] < 1e-9) so that NaN still counts as a difference. NaN matters here because the parse step's catch block throws the exception away and leaves result from the previous call. I will set result[0] and result[1] to NaN there, so a failed parse cannot reuse old values. The last branch of MatchFct only accepts an exact zero error, and with this tolerance a rounding-level difference should reach it as 0. I am only updating that branch's comment.

Evaluation at a point has two gaps. The x value is only parsed when there is exactly one comma, but in "expr,xvalue,yvalue" it is also seval[1], so I will accept both counts. In the branch that reads seval[2], only numval and denval are set and yval is never assigned, so I will assign yval there. The eqn setup also ignores an "x" not followed by "p" and keeps eqn from the previous call. Both cases should set eqn=str.

Tests should pin down the grades through MatchFct: the two fraction cases, the equation without "=", the three-part equation, both shape mismatches, the matrix without parentheses returning 1, and the squared and cubed polynomial identities returning 1.